When other threads call ForceClose or UpdateIcon on the custom message box form, they touch controls off the UI thread, which can throw cross-thread exceptions or misbehave. Both calls should work from any thread. A disabled button should not get its look reset to enabled when focus leaves it.

Right now ForceClose sets formClosing, picks a result for forcedButtonSelection, and closes the form on whatever thread calls it. UpdateIcon sets messageIcon and calls SetIconProperties the same way. Callers such as a background timer or worker probably use these to dismiss the box or change its icon, so the control access runs off the UI thread. I'll check InvokeRequired and, when it is true, marshal the same call back through Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke so the caller blocks until the form has actually closed or the icon has changed, which keeps the current synchronous behaviour. In ForceClose I return right after the Invoke so the body never runs twice.

Separately, Button_Leave always calls SetButtonState with Enabled. That overrides the disabled styling on a button that was disabled, for example while focus moves away from it, so I'll return early when the sender is not Enabled.

Tests should cover two cases. Calling ForceClose and UpdateIcon from a worker thread raises no cross-thread exception and has the same effect as a UI-thread call. A disabled button keeps its disabled appearance after Leave fires.